The income and expenditure statement fails to load when its date navigator has no date. It should fall back to the current month and show that month's figures. Today an empty navigator means an error instead of a usable statement.

In LoadData, `date` comes from `baseNavigator1.DateSearch`. The code immediately takes `date.Substring(0, 4)` for `year` and `date.Substring(7, 1)` for the page size. The empty-date fallback only runs after both of those, so an empty string throws before it is ever reached. The fallback value `DateTime.Now.ToString("yyyy-MM")` also has a second problem: it is only seven characters long, so `Substring(7, 1)` would still fail on it. The comment saying the date must be at least four characters understates the real requirement, which is eight.

I will move the fallback above the first `Substring` and build it in the navigator's own yyyyMMdd form, as the current year and month followed by "01". That gives both reads a well-formed value. With that date the eighth character is '1', so the page size comes out to 30. `GetListByYear` will then receive an eight-character date instead of the old "yyyy-MM" form, which is probably the format the navigator passes anyway, but that still needs a look.

The test should clear `DateSearch`, call `LoadData` again, and assert that the current month's 农业经营收入 total appears in the grid.